In the LU-based solve routine, the back-substitution accumulator is called `dummy`, which hides that it holds the running sum of the already-solved terms. The name should say what the variable holds so the code is easier to read and check. Behaviour must not change.

The routine first does forward substitution with the unit lower part of A, going through the permutation P. It then back-substitutes to fill column `xcol` of X. For each row i from n-2 down to 0, it sets `dummy` to 0.0, adds up A[P[i],j]*X[j,xcol] for j above i, and subtracts that total from B[P[i],0] before dividing by the diagonal entry. The variable is a plain accumulator, so `dummy` misleads anyone checking the arithmetic. This is the same tidy-up that is probably going on in nearby code, where placeholder names are being replaced with descriptive ones.

I will rename it to `sum` at its declaration and at each use in the loop. The loop bounds, the permutation indexing and the rule that the caller must refill B before each solve all stay the same. No new tests are needed. Any existing solve test should give the same X as before.